In TextureScroll's setup code, the two dictionaries that collect texture tilings are named `dict` and `dict2`. Nothing in those names says which holds the scaled textures and which holds the plain scrolling ones. Readers have to trace the loops to learn that `dict2` is the scaled group that wins over and is placed before the other. That ordering is what Update depends on. I'd like the names to say what each collection holds so the setup reads clearly and is harder to break when edited. Behaviour must stay exactly the same.

The setup method builds two maps from a `_ST` property ID to the tiling vector read from the shared material. The first loop walks `m_texturesToScale` and fills `dict2`. The second walks `m_parameters` and fills `dict`, skipping any key already in `dict2`. `m_values` is then sized to the sum of both counts, and `m_nScaledValues` is set to `dict2.Count`. The entries from `dict2` are copied in first, then those from `dict`. The comments already explain that scaled entries come first and that Update relies on this order. The names `dict` and `dict2` give none of that away, and the "2" even hints that the second map is secondary, when it is the one that takes priority.

I'm going to rename them `scaledTilings` for the map built from `m_texturesToScale` and `scrollTilings` for the one built from `m_parameters`. That matches both the loop sources and the word "scaled" already used in `m_nScaledValues` and the comments. I considered building `m_values` directly without intermediate dictionaries, or merging them into one map with a flag. Either would change how duplicates are resolved and how the order is produced, and the goal here is clarity with no behaviour change, so a plain rename is the right size.

The edge cases stay where they are. A key listed in both arrays still ends up only in the scaled group, because the `m_parameters` loop checks both maps before adding. A property missing from the material is still filtered by `HasProperty`. Duplicates within one array are still caught by `ContainsKey`. The copy order into `m_values` stays scaled first, so `m_nScaledValues` still marks the boundary. Both maps are locals, so nothing outside this method refers to them. That still deserves a quick search for stray uses of the old names in this method.

A test should check three things: on a material with overlapping entries in both lists, `m_values` holds each key once; the scaled ones come first; and `m_nScaledValues` equals the number of distinct scaled properties present. A material with none of the listed properties should still lead to the component disabling itself.